Model objects that come from JSON with identical unknown properties never compare equal. Their extra properties are compared by reference, not by content. Equals and GetHashCode across the Vcf Ops model classes should treat two objects as equal when their extra JSON properties hold the same data. This matters for deduplication, dictionary keys and tests that compare deserialized objects.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it holds only when both sides share the same instance. The comment above it even says AdditionalProperties must be the same instance. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. Two separately deserialized objects with the same extension data therefore differ. Going through AdditionalProperties also looks like it may build a cached ExpandoObject as a side effect, and one sibling class already notes that. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead. I'll hash it with JToken.EqualityComparer, which agrees with DeepEquals, so equal objects get equal hashes. I'll also drop the outdated "same instance" sentence from the comment.

The same pattern appears in many model classes. Each needs the same change, though the one that guards with == and null checks before calling Equals keeps that guard and swaps only the Equals call. The hash path still tests AdditionalProperties != null before it hashes _jsonExtensionData. Those two checks may not line up, and I probably need to confirm that the hasher accepts null. Tests should pin down several things. Two objects deserialized separately from the same JSON should be equal and have matching hash codes. Objects with different extra values should be unequal. Objects where both sides have no extension data should still be equal.